Several modules that track and fill in Perval files refer to enumeration values that the shared Perval types do not offer. The 042 signature book and form filling need a "file to sign" state and a "temporary housing" kind of residence. The 046 import needs a quality for an insurance company or provident body, and its request-for-details handling needs a "waiting for the Perval payment return" state. At the same time, a few placeholder values that no longer match anything still sit in these enumerations. The shared types should match what the modules actually use, and existing numbers must stay stable.

The Perval enumerations in this file cover the values exchanged in Perval files: the quality of a party, residence and property kinds, land natures, and the processing state of a file, which carries Groupe, Description, XmlEnum and IconIndex attributes. Other parts of the project name values these enumerations lack. The 042 tracking and form-filling code wants a signature-book state and a temporary-housing residence kind. The 046 import wants a quality for insurers and provident bodies, and its TraitementDRCPerval wants a state for waiting on the payment return. Meanwhile NonConnu, Inconnu, Mixte_professionnelHabitation and ETANG are placeholders that the comment ties to part 043. As far as I can tell nothing uses them any more. Before I drop them I should still search and build the dependent parts to confirm that.

Every member here has an explicit number, so I append each new value at the next free number: AssuranceMutuelle at 8, HabitatTemporaire at 6, DossierASigner at 17 and AttendreRetourVersementPerval at 18. I do not renumber anything or reuse the slots the removed members leave, so 18 and 20 stay around the gap where ETANG was. I prefer this to reshuffling the values or reusing freed numbers. Anything already stored as an integer then keeps its meaning. The one risk is that old rows holding 5, 16, 17 or 19 would become unnamed values. I should check whether any such data can exist. The summary comment above Commercial stays in place and now documents the remaining 043-only values.

For the attributes, AssuranceMutuelle gets a short "AM" XmlEnum code, in the style of its neighbours. HabitatTemporaire uses its label as the XmlEnum name, because the exchanged files have no code for it. I only want serialization to round-trip. DossierASigner deliberately has no Groupe and no IconIndex, the same as the signature-book states I am adding to the AvantContrat, CasierJudiciaire, Teleactes and AaseMicen enumerations. Any screen that builds its tree from Groupe needs a look to confirm it tolerates a missing group. AttendreRetourVersementPerval sits in the "Envoyé" group with icon 60, so it shows up next to the sent states.

Tests should do four things. First, serialize and deserialize each new member through XmlSerializer, using its XmlEnum name. Second, check that the Description lookups return the expected labels. Third, assert the integer values of the new members and of the neighbours around the removed ones, so a later edit cannot shift them silently. Fourth, confirm that the 042, 043 and 046 code still compiles against the trimmed enumerations.